The Windows XP skin classes, such as the vertical scroll thumb states, the panel and the tree glyphs, live under the grid-specific namespace Xceed.Grid.UIStyle.WindowsXP. They can only be built from a ResourceManager. That ties the XP look to the grid product, so other controls cannot reuse it. The skins should sit in a general Xceed.UI namespace, next to the shared Xceed.UI.Skins helpers. They should also be constructible from an already-loaded ResourceSet, so any control library can supply the XP images.

At present each skin state class, for example ScrollThumbVerticalIdle, ScrollThumbVerticalDown, ScrollThumbVerticalDisabled and ScrollThumbVerticalOver, takes a ResourceManager. It passes that straight to ImageSkinBuilder.BuildFromResource with a fixed name such as "ScrollThumbVerticalDown", and the result becomes Skin. The classes sit in Xceed.Grid.UIStyle.WindowsXP and import Xceed.Grid.UIStyle.Skins. The namespace and the parameter type both assume the grid assembly owns the resources. That is the coupling I need to remove.

I am moving the namespace to Xceed.UI.WindowsXP and the skin import to Xceed.UI.Skins. I am also switching the constructor parameter to ResourceSet. A ResourceSet is a concrete, already-resolved set of resources, so the caller decides which images to use and no lookup goes through a particular assembly's manager. I'll keep the parameter name resourceManager. That stays a pure type change and keeps the edit small, though the name is now a little misleading. Changing ResourceManager to ResourceSet only compiles if ImageSkinBuilder.BuildFromResource has an overload that accepts a ResourceSet. I need to check that it exists in Xceed.UI.Skins or update it there.

The same edit applies to every single-state skin: panel, group box, list box and text box borders, rebar, size box, group headers, the task pane and tree glyphs. RowHeaderBorderBackgroundIdle keeps its RotateFlip step. Every place that creates these skins, probably a style or factory class, now has to pass a ResourceSet. Tests should pin down that each state still loads the same resource name, including the bare "ScrollThumbVertical" for idle, and that a missing name fails in a clear way rather than giving a null skin.